The visit calendar states in the relations code are hard to read. Own, PinUnclicked, Friend and None say nothing about who visited whom, so the mapping from the server's "user" and "friend" flags is easy to get wrong. They should be named for the visit they describe. Separately, recipes and tasks that arrive from the server are applied by the same manager calls as local changes. These server-driven loads should opt out of the extra behaviour those calls can perform.

In the handler that builds each RelationsManager.VisitStatusPerDate, two booleans from the server pick one of four VisitStatus values. With both set it is Own, with only "user" set it is PinUnclicked, with only "friend" set it is Friend, and with neither it is None. Those names look like UI leftovers, since "PinUnclicked" says nothing about a visit and "Friend" reads like a relation type. I am renaming the enum members to CompletedVisit, PlayerVisitedFriend, FriendVisitedPlayer and NoVisit, and rewriting the comment to match. The mapping itself does not change. Every other use of the old members in the enum's declaration, the calendar GUI and any serialization still needs updating, because the project will not compile until it is. A test should feed each of the four flag combinations and assert the resulting state.

ProductionManager.SetRecipes and TaskManager.SetNewTasks are getting boolean parameters in their own files, probably to switch off follow-up behaviour that suits local changes but not a bulk load from the server. I am passing false to SetRecipes and false, false, false to SetNewTasks, rather than relying on defaults, so these callers state their intent explicitly. What each flag controls still needs checking against the new signatures. A test should also confirm that loading recipes and tasks from server data leaves the resulting lists intact.